The verified state in the unit-probe result is named with a "Dolumlu" qualifier that the team wants dropped, so it reads simply as "verified". Every use and doc comment should follow the new name, and the multiplier behaviour must stay exactly the same.

CarpanKatsayisiUygula returns birimCarpan only when Durum equals the verified member of BirimDurum and birimCarpan is greater than zero. Otherwise it returns 1m, so the old unmultiplied behaviour holds for the cases the comment lists: no column, leftover data, or fill not measured. The only thing being renamed is the verified member, from DolumluDogrulandi to Dogrulandi. This is a plain rename, so the condition and the fallback to 1m stay as they are. The cref in the XML summary also has to point at the new name, or the doc reference breaks.

The enum declaration itself has to change too. Every other place that sets or compares this state, probably the probe code that assigns Durum, needs a look so nothing still uses the old name. Existing tests should still pass once the name is updated. They should confirm three things: a verified state with a positive multiplier returns that multiplier, a non-verified state returns 1, and a verified state with a multiplier of zero or below returns 1.